The release code in our panel views calls `GameObject.Destroy(...)` everywhere, even though these classes derive from Unity objects and can call `Destroy` directly. This is redundant noise repeated across the shop view and many other views. We want all of these teardown calls written the same unqualified way, with behaviour left exactly as it is.

In SimShopView's release block, each owned piece is null-checked, torn down with `GameObject.Destroy`, and then its field is cleared. Those pieces are shopTab_, the two scroll banners, goScrollView_ (also clearing scrollView_), goItemScrollView_ (also clearing itemScrollView_), possessionsList_ and itemList_. SimShopView extends SimPanelView, which is probably a MonoBehaviour and so inherits the static `Object.Destroy`. `GameObject.Destroy` resolves to that same inherited method, which makes the qualifier pure noise. Dropping it changes no call target and no argument. Some calls pass `.gameObject` and some pass a GameObject field directly, and both keep working.

The same edit goes into the daily mission, friend, compe result and other views so the codebase reads consistently. Any class that is not a UnityEngine.Object subclass would fail to compile unqualified, so I still need to check that every touched class really inherits from one. I'm keeping the mixed component-versus-gameObject arguments as they are, such as hunterList_. There is nothing new to test. A successful build plus a quick check that opening and closing the shop still tears down its children is enough.